The contract that the basket receives as its agent is internal and only exposes an endpoint, a raw HttpClient and a disposable claim. Callers outside the assembly cannot supply one. The agent should carry the DocuWare platform connection and the current user so they are not rebuilt or fetched again on every use.

Today IRestConnected is an internal interface with three methods: GetEndPoint returns a Uri, GetClient returns an HttpClient, and Claim returns an IDisposable scope. Every consumer has to build its own requests on top of a bare HTTP client. What the basket actually needs is a ServiceConnection and a UserInfo from DocuWare.Platform.ServerClient, and code outside the assembly has to be able to provide them.

So I am making the interface public and replacing the methods with two get/set properties, ServiceConnection and UserInfo. An implementer stores the connection and user once and reuses them. I prefer plain properties to factory methods because the point is caching, and the platform connection already handles the HTTP work. A file with the old HttpClient-based contract also appears among the other changes, so the old shape probably lives on elsewhere. Any implementer or caller of GetEndPoint, GetClient or Claim still needs a look. Both properties can be null until they are set, so the basket should probably check for that. A test should pin down that an implementer keeps the connection and user it is given, and that the basket reuses that same connection instance.